The game's statistics store is exposed as PMApplication.CarSpendingStats, but it now holds far more than car spending: distance driven, levels played, multiplayer wins and losses, boosters opened, daily tasks completed, level-of-the-day bonus, reward cars and boosters collected, matchmaking data and session counts. The name misleads anyone reading or extending gameplay code and the tests that assert on these counters. The store should be reachable under a name that reflects general game statistics, with every caller and test updated to it, and with no change to how the counters behave or persist.

Right now every place that bumps or reads a gameplay counter goes through PMApplication.CarSpendingStats. The reward classes increment TotalRewardCarsCollected and TotalRewardBoostersCollected and then call Save. The daily tasks service increments TotalDailyTasksCompleted. The level-of-the-day pack adds to TotalLOTDBonus, and the sticker book increments TotalBoostersOpened. Tests read MultiplayerMatchesWon, MultiplayerMatchesLose, TotalDistanceDriven, LevelsPlayed, MatchmakingString, CoinsSpentOnFines and SessionsNum. Only a few of these have anything to do with car spending, so the accessor's name hides what the object actually is.

I am going to rename the accessor to PMApplication.GameStats. I will not add a second alias next to the old one. Keeping both names would leave two spellings in use for the same store, and the misleading one would keep spreading. Every call site is inside this project, so a clean rename is the simpler path. The compiler will flag any reference I miss. The members on the stats object keep their names. Save also stays where it is, so persistence should behave exactly as before.

The rename has to reach every file that uses the old name. That covers the services under GameContent, such as the reward car, the reward booster, daily tasks, level of the day and the sticker book. It also covers the test files that seed or assert on these counters. In this test file, that means five places. The reward-car test checks TotalRewardCarsCollected equals 1. The level-of-the-day test checks TotalLOTDBonus equals 3. The daily coins task checks TotalDailyTasksCompleted equals 1. The sticker test checks TotalBoostersOpened against the opened count and TotalRewardBoostersCollected equals 1.

Whether the backing type or the saved data key carries the old name still needs a look. If a save key is derived from a name, changing it could orphan existing players' stats, so I should only rename the accessor unless I'm certain storage is unaffected. The save/load round-trip test that writes TotalDistanceDriven, LevelsPlayed and MatchmakingString and reads them back is the test that matters here. It must keep passing unchanged apart from the accessor name. The remaining assertions should hold their existing values, which shows the rename altered nothing behaviourally.